The result type of the continue/cancel/"don't show again" dialog goes by a different set of names in each caller: LearnMore and DontShowMessageAgain here, and ContinueNoShow, ContinueChecked, ContinueDoNotShowAgain or ContinueAndDoNotShowAgainAction elsewhere. It is hard to tell which result means "proceed" or "cancel" and which one means the box was checked. Every caller should use one clear set of four names, one for each pair of button and checkbox state. The icon-pack / lighting-pattern prompt must behave exactly as it does today.

In this file, the prompt before an icon-pack or lighting-pattern switch reads the QuantumResi preference and shows the dialog only while that value is true. It then switches on four results. LearnMore writes false and continues. Continue just continues. DontShowMessageAgain writes false and cancels. Cancel just cancels. The names say nothing useful: "LearnMore" suggests a link rather than proceeding with the box checked. The other callers use different labels again for what appear to be the same four outcomes. I am moving every caller to one vocabulary: ContinueDontShowAgain, ContinueShowAgain, CancelDontShowAgain and CancelShowAgain. Each name states the button and the checkbox state together. The result type itself probably needs the matching rename, and that still needs a look.

I am renaming the cases, not adding a translation layer in each caller. A mapping would keep the confusing names alive. Here each old case maps one-to-one onto a new one, so the branch bodies stay as they are. The same two outcomes still write false to IconPackOrLightingPatternPreference, and isContinueOperation gets the same values. I am also rewording the comments. The first button is still described as "learn more", but the comment ties it to the continue-with-box-checked result, so a reader can connect the visible button to the outcome.

Every other switch over this result type has to move in step: the diagnostics, activation, transfer and confirmation-helper callers, plus their comments. The fan-spin caller deliberately leaves ContinueShowAgain unlisted, so its fall-through has to stay intact. A test should pin down all four results here: which ones write false, which ones continue, and that a stored false skips the dialog and returns true.